The generative-AI SDK model classes still point their core-model conversions at the `Server.Core.Model.Integration.GenerativeAI` namespace. The core model types now live under `DalsaTix.Core.Model.Integration.GenerativeAI`, so `AIProviderFilter` and its sibling classes such as `AIProvider`, `AIJsonSchema`, `AIGuidancePrompts` and `AIAgentInputOutputVariables` no longer resolve against the core assembly. The SDK classes need to reference the core types under their current namespace. Conversion behaviour and the wire contracts must stay exactly as they are, so clients see no difference.

`AIProviderFilter` implements `ICoreModelConvertible` over the core `AIProviderFilter`. It names that type by its full path in three places: the interface argument, the return type and construction inside `ConvertToCoreModel`, and the parameter of `ConvertFromCoreModel`. All of them use the `Server.Core` prefix, which no longer matches where the core type lives. Everything inside the methods is left alone. That includes the null check that keeps "no filter" distinct from 0, the enum conversion, the preservation of null on the way back, and the `ArgumentValidator` call.

One option is a using alias, or importing the new namespace and dropping the qualification. I'm not doing that. The SDK class has the same simple name as the core class, so an unqualified reference would resolve to the SDK class itself, and the file's pattern is full qualification. I keep that pattern and only swap the prefix from `Server.Core` to `DalsaTix.Core`. The same mechanical rename applies across the sibling converters, including the `BaseCollection` type argument in `AIJsonSchemaCollection`. The `DataContract` names and the namespace URI stay as they are, so the serialized shape is unchanged. Other files in the SDK probably still reference `Server.Core` and need a search too.

Testing should confirm that a round trip through `ConvertToCoreModel` and `ConvertFromCoreModel` gives the same results as before. A null `AIProviderType` must stay null in both directions. A set value must map to the enum and come back narrowed to the same short. Compilation against the core assembly is itself the main check that every reference was moved.